Saving the key store preferences fails with an error when there is no current profile or the current profile has no requester settings, even though the password-blanking for every stored profile already covers the current one. Saving should work in those cases, and should still leave proxy passwords out of the output.

Right now Save reads Current.AldetixRequester.proxyAuthenticationPassword, blanks it, and puts it back in the finally block. It does this on top of a loop that blanks and restores the proxy password of every entry in _preferences.AldetixProfile. The comment admits this relies on Current and its AldetixRequester never being null, and that InitDefaultConfig is supposed to ensure it. That is a fragile guarantee. When it does not hold, Save throws before anything is written. The separate Current handling also adds nothing: when Current is one of the profiles, the loop already clears it. The two passes only work together because of the order in which passwords are saved and restored.

I'll drop the Current-specific save, blank and restore and rely on the per-profile loop. I'll also trim the comment so it no longer states the assumption. One thing to check is whether Current is always an element of the profile array. It is probably serialized only through that array, but I want to confirm it. A test should save with Current null and with a null requester, and assert that no exception occurs, no proxy password appears in the output, and every profile's password is restored afterwards.